An expression node that is saved in a project does not survive the reload. After the project loads again, the node falls back to its default variables x and y. Links into its own variables and the values set on them are lost, so the graph computes something else. A reloaded expression node should keep its variables, incoming edges and stored input values, just as the math and flip-flop nodes already do.

Right now the expression worker sets up its formula input and then always assigns Variables to x and y. Rebuilding the ports compares against the formula input's name. A node that is coming back from a saved project may already have input ports such as "a" and "b", and those don't match the hard-coded pair. Because of that, the saved ports and their links and values are thrown away. I'd rather not store the variable list somewhere separately. The saved input ports already carry the names, so I can take every input except the formula input and use their names as the variables. If there are none, which is the case for a fresh node, I fall back to x and y. The saved ports should also get DefaultParameterType set to double, so they behave like freshly created variable ports.

The existing save, delete and reload round-trip test is the right place to pin this down. I'll insert an expression node with variables "a; b", formula "a+b" and b set to 3 between the multiplier and the DMX output. With the fader at 7, the multiplier gives 7·2·3 = 42. After reload the output should then read 45. That only holds if the edge into "a" and the stored value of "b" both come back.